The owner's cars view builds every dialog it opens (registration, change and deregistration operations, person edit and selection, lookup by plate, theft, constraints, mortgage, leasing, checkups, group declarations and acts, transit, administrative violations, the car card, OSAGO, car history) inside itself. The car register window is to open exactly the same dialogs, and copying the list would let the two drift apart. Both views should use one shared set of dialogs, with a fresh window on every call, no change to what the owner's cars view opens today, and car history opening the same way from either.

Right now this control answers each of its form properties by constructing a window inline. CarRegistrationOperationEditForm returns a new CarRegistrationOperationEditWinForm, StealingEditForm returns a StealingEditWinForm wired to create a CarInfoWinForm, the three group declaration properties all return a PrintDeclarationOnMoreCarWinForm, and so on. The explicit IDataView implementations do the same for CarView, CheckupRegisteredCarOperation, MortgageOperation and Osago. IDataView<CarConstraint> reuses the public CarConstraintEditForm property. OpenCarHistory calls ShowCarHistoryCallback.CallbackEventHandler directly. All of this is instance code on the control, so nothing else can reach it without holding one.

The register window, RegisterCarDataWinForm, implements its own view interface and is meant to use the same dialogs as the owner's cars. Copying twenty-odd getters into it would work for now. Later, when someone swaps a dialog class or changes a constructor argument such as the CarInfoWinForm factory handed to the theft window, they would have to remember to do it in two places. A shared static holder that both views read from removes that risk. Its getters can keep the current bodies word for word, so each access still builds a new window. That matters because callers execute and dispose these forms, and a cached instance would break the second open.

I am choosing a static class over a common base class. The register already derives from FakeRegisterCarDataWinForm and this control has its own base, so they share no ancestor I could hang the getters on. A base class would also tie unrelated layout code together. A static class makes no claim on either hierarchy. Injecting a factory object would be more flexible, but nothing here asks for that, and the control already supports customising through overrides.

That last point sets a constraint. The properties that are virtual today must stay virtual, so any subclass overriding, say, PersonOperationEditForm or SelectPersonDataForm keeps working. I therefore keep every property on the control with its current signature and modifiers, and just turn each one into a one-line forward to the shared class. The non-virtual ones stay non-virtual. For IDataView<CarConstraint>.EditForm, pointing straight at the shared CarConstraintEditForm is equivalent to the current path, because the instance property it used is not virtual and simply returns the same thing. The leasing EditForm, which deliberately returns nothing, stays as it is. OpenCarHistory forwards to a shared OpenCarHistory. That method probably still goes through ShowCarHistoryCallback, and I will check that it passes workNumber and issueYear unchanged so the history window keeps its title and filter.

The shared class also needs members for the card, the registered checkup, the mortgage and OSAGO forms, which are currently explicit-only on the control. I will name them CarEditForm, CheckupEditForm, MortgageEditForm and OsagoEditForm. The register then takes every dialog from the same place. I need to make sure the new file has the using directives for the NSI, Stealing, Checkup and Car form namespaces that these getters relied on in the control.

For tests, the useful checks are these. Each forward on the control returns an instance of the same concrete type as before. Two successive reads return distinct instances. A subclass override of a virtual form property is still honoured. The register and the owner's cars view get the same types for the same role. The theft form's car-info factory and the call that opens car history should be exercised once from each view.